This file's imports don't match where the helpers actually live. The extension helpers and the grid helpers now sit directly under the Fenvonex namespace, so the file fails to compile. The imports should point at the real locations so the project builds again.

The file imports the namespace Fenvonex.MyExtensionMethods and statically imports Fenvonex.MyToolsAndExtensions.hDataGridView. The helpers are now consolidated: MyExtensionMethods is a static class directly in Fenvonex, and hDataGridView sits directly in Fenvonex as well. The other files bear this out. They converge on "using static Fenvonex.MyExtensionMethods" in place of the scattered Fenvonex.Classes, FenvonexCommon and MyLib paths. So both using lines here resolve to nothing.

The fix is to switch the first import to a static import of the class and point the hDataGridView static import at its new spot. A plain namespace using of Fenvonex.MyExtensionMethods would still be wrong, since it is a class. Static import keeps extension calls working, but it does not let an extension method be called unqualified as a plain static method.

Fenvonex.MyToolsAndExtensions is probably declared only as an empty placeholder, so I leave it as is. Other usings, such as MyClasses.MyConvert, still need a look. Where two static imports expose the same name, an unqualified call becomes ambiguous. One sibling file now qualifies MyExtensionMethods.MyToLong, because a static import does not allow unqualified calls to an extension method, and I should watch for the same here. The check is that the file compiles and that its helper calls resolve without ambiguity.